The brush and gradient enums now use new member names: the solid-colour brush type is `Solid`, and the gradient style that carries an angle alongside `Linear` is `RectangleOut`. This GUI file still uses the old names, so it is out of step with the shared types. Please bring its brush XML writing and reading, and its palette loading, in line with the current names. A solid brush and an angled gradient must still round-trip through project XML and palette files. The angle must not be lost or wrongly required.

Right now the brush serialisation in this file branches on `RegioBrushType.Color` to write a solid colour, and sets that same type when it reads a colour element back. For gradients, it writes, reads and loads from palettes a `linearangle` attribute only when the gradient type is `Linear` or `CenterToCorner`. The shared enums have moved on. Elsewhere `FormatType` now reads `Fill`, `Pen` and `Symbol` instead of `Color`, `Line` and `Icon`. The brush type's solid member is `Solid`, and the angled non-linear gradient is `RectangleOut`. So this file has to follow, or it no longer matches the types it depends on.

The important constraint is symmetry. Three places decide whether the angle exists: `writeGradientToXml`, the brush reader's "GRADIENT" case, and the palette reader. All three must test the same pair, `Linear` and `RectangleOut`. If the writer emits the angle for one set of styles and a reader expects it for another, `float.Parse` either gets a missing attribute or the angle is silently dropped. Adding a separate helper for the pair would be tidier, but I'll keep the inline conditions so the edit stays a plain name update. The comment in the reader still says "Linear and CenterToCorner"; I should reword it to match.

One edge case still needs a look. The `style` attribute is written with `GradientType.ToString()` and read back with `Enum.Parse`, so the enum member names are effectively part of the file format. If `CenterToCorner` was simply renamed and no alias remains, existing documents and palettes that contain `style="CenterToCorner"` would probably fail to parse. I need to check the enum definition and decide whether old names have to be accepted. The solid case is less exposed, because the colour element is identified by its tag name, not by the enum text.

Tests should round-trip a solid brush and check that its type and colour survive. They should round-trip `Linear` and `RectangleOut` gradients and confirm the angle is preserved. They should also round-trip a gradient style without an angle, confirm no `linearangle` attribute is written, and confirm reading it back does not try to parse one. Palette loading of a `RectangleOut` gradient with an angle is worth covering too. If legacy style names turn out to matter, a fixture containing the old name would cover that.